The iPad report services reach their repository through a reference that is not typed as IReportProduceRepository. Every call to a repository method (logging, andon calls, mould and material input, employee up/down, batch/SN/TC reporting, first-inspection bills) therefore casts at the call site, some with `as` and some with a hard cast. A wrong repository type is only caught at runtime, as a null reference or a cast exception, often inside a catch block that is itself trying to log. The services should use the repository as IReportProduceRepository directly, with no runtime casts and no change in behaviour.

In the andon code, each repository call is written as `(repository as IReportProduceRepository).X(...)`. This covers ProcessWarningCallRepository and the ProcessLogRepository calls in both the success path and the catch block. Sibling services do the same, some with `as` and some with an explicit `((IReportProduceRepository)repository)` cast. The repository reference is probably declared with a more general type in a shared base, so the compiler does not know it is a report-produce repository. Every caller has to assert it again.

The two forms fail differently. `as` gives null, which becomes a NullReferenceException at the call. The hard cast throws InvalidCastException. In the catch blocks this matters most: the log call there runs before `throw ex`, so a failed cast would replace the original exception with the cast error. No cast form fixes that. The right fix is to make the repository reference carry the IReportProduceRepository type where it is declared or injected. Then every call site can be plain `repository.Method(...)` or `this.repository.Method(...)`, and a mismatch becomes a compile error. I will not add a helper property that hides the cast, because it would keep the runtime failure and only move it.

This means the declaration of the repository member, and probably the base service or its constructor, must change to expose IReportProduceRepository. The other IPadReport services must drop their casts at the same time: mould and material input, employee batch up/down and EmpUpDownWorkWeb, and the report flow with CreateFirstInspectionBillRepository, the Batch/SN/TC report calls, CommonAfterReportRepository and AutoProcessAllCancel. I still need to check where the concrete repository is registered for dependency injection, and that it implements the interface. If any service legitimately uses a different repository type, it needs a look before the base type is narrowed.

Behaviour should not change. The order stays the same: the warning call is saved before the andon list is read, and the log is written before the cache is removed and set again. The log text still says "响应" only when DoType is "1", and "关闭" for any other type. The catch blocks still log and rethrow. A test should check that an andon call saves the warning call first and then logs with an empty error text. It should also check that a failing operation logs the exception message and rethrows the same exception.